The event tests for the seven-day check-in, the monthly attendance box with its paid retry reels, and the lucky roulette feed the game card rewards with ids like 12 and 40. The game tells a batter from a pitcher by the id's range, so these answers take paths a real server never sends, and the popups can't place the cards. The attendance answer also lists only three days where the box lays out a month, and the seven-day flow skips the card turn. The tests should drive these screens with realistic data and leave nothing open for the next test.

Right now the seven-day test answers LOGIN_EVENTATDINFO with a seven_days_list of [1,12],[2,40],[3,12] and checks that m_stSevenDaysList[1].nIndex reads 40. The attendance test sends three entries in attendance_list, one of them a card with value 12, and the retry reels carry 12 and 40 as indices. The roulette's first slot is [5,0,1], a card slot with no card id. These numbers only prove that the parser copies fields. When the screens that consume them run, the card kind is read from the id's range: batters sit above 200000 and pitchers in the 100000 range. An id of 12 or 40 is neither, so the popups either look in the wrong table or look nowhere.

The fixture helper already registers a batter at 12 and a pitcher at 40, and it is changing to also add a batter at 200012 and a pitcher at 100040. I'll move the event answers onto those. The seven-day list becomes 200012, 100040, 200012. The attendance card value becomes 200012. The retry strips become 200012 and 100040. The roulette's card slot carries 100040. The parse assertions move with them, so nIndex, nValue and nRetry_idx are checked against the new ids. I could make the lookups tolerate small ids instead, but that would change game code to suit the tests. Using ids in the ranges the game expects is the honest fix.

The seven-day popup, once it is up, first turns the day's card through SevenDays.CallBackPlayerOpen, which asks for reqAcceptReward 3. Only after that does CallBackPopupYes2 take the chosen card. I'll answer LOGIN_EVENTATDREWARD with flag 3, tap CallBackPlayerOpen(null), and assert that m_nSevenDays_flag is 3 before the existing step sets m_nSevenDays_reward to 2. That pins the order the popup really follows.

The attendance box lays out the month's 28 days, and three entries leave most of it unfilled. I'll build days 4 through 28 with Enumerable.Range(4, 25), each a plain [d,0,100,1] entry, which brings in System.Linq. The count assertion becomes 28, and entry 2 keeps the card. The retry reels' other strips draw from the shipped attend table, so PlayerData.GetInstance().SetAttendData() has to run before the retry answer. Otherwise the reels probably have nothing to spin through.

The attendance test leaves the box and the reels up. I'll call Util.PopupBox.GetInstance().DeletePopupAll() and let one frame pass, so the next test's lobby starts clean. The lobby tests elsewhere get the same care. They reload the title's tables through InitLoad, clear stUseAttendData before setting bNoneSelect, and reset m_bSevenDaysCheck, nTodayCheck and bNoneSelect at the end. The event-popup test zeroes nTodayCheck. The shop test initialises the team table, since its popup names the card's team. Some of the friends and mission paths also need a GAME_STADIUMBASICINFO answer. Those all share state with these event tests, so they move together.

The tests should pin down a few things. The new ids parse through to the lists and retry arrays unchanged. The card turn sets the flag to 3 before the pick. The attendance list holds all 28 days with the card at index 2. No popup is left open once the attendance test ends. The roulette assertions further down still need a look in case any of them read the first slot's card id.